When a broadcast link is disconnected, the subscriber's advise is stopped, but its entry stays in the subscriber map because the caller passes a freshly built subscriber whose key doesn't match the stored one. Stale entries accumulate. Disconnecting should actually remove the stored entry.

The disconnect path calls StopAdvise on _spConnection with the subscriber's service, topic, item and AdviseCallback, then removes the entry by subscriber.Key. The comment I'm adding records why that removal misses. BroadcastRtdManager builds a new subscriber object for the disconnect, and the key takes the instance's hash. So the new object's Key differs from the stored one, and TryRemove finds nothing. StopAdvise still works because it matches on the link fields and the callback, not on the key.

Changing how keys are derived would touch every place subscribers are created and stored, so instead I look up the stored entry in _subscribers.Values. I match on Service, Topic, Item and the same AdviseCallback, then remove by that entry's Key. If nothing matches, I fall back to the passed-in key, so the behaviour stays as it is today. The scan is linear, which is fine for the expected map sizes. The lookup probably needs a System.Linq using if the file lacks one. A test should connect, disconnect with a newly constructed subscriber carrying the same link and callback, and assert that the map no longer holds the entry.